The answer caps in the docs tools are scattered as bare numbers. These include the search limit of 1 to 25 with a default of 10, the 300-character argument limit, the 12000-character examples budget, 400 members, 30 choices, the 6000-character lookup budget, the 600-character intro and the 16000-character topic. Each number is repeated in the schema, the validation, the cut logic and the error and truncation messages, so changing one cap means hunting down every copy and risking a mismatch. All of these caps should come from one shared place, so the schema, the checks and the messages always agree. Behaviour and values should stay as they are today.

Today the tools class hardcodes each cap where it is used. The search schema declares limit maximum 25 and default 10, and the search handler repeats 10 as the starting value of tope. It also repeats 25 in both the range check and the error text. The 300-character argument limit appears twice: in the error-number argument check and in the generic Text helper, each time in both the comparison and the message. The same pattern holds for the 400-member cap in the members listing, with its Take, its count test and its truncated message. It holds for the 30-choice cap in ChoicesJson, the 12000 examples budget, the 6000 lookup budget, the 600-character intro and the 16000 topic size.

The risk is drift. If someone raises the search maximum in the schema but not in the check, clients get told one range and rejected by another. Messages that concatenate a literal like "+ 25 +" make it plain the number was meant to be shared but never was. There is already a DocsLimits static class meant to hold the answer caps in one place, and the query code is moving to it for suggestions, choices, error choices and query words. So the right move is to reference its members here too: SearchMax, SearchDefault, ArgumentChars, ExamplesChars, Members, Choices, LookupChars, IntroChars and TopicChars. A local const block in this class would also work, but it would split the caps between two homes. The notes cap of 30 in the query code is the same Choices value used by ChoicesJson here, and sharing the constant keeps those two aligned.

The values must not change. I need to check that each DocsLimits member holds exactly the number it replaces: 25, 10, 300, 12000, 400, 30, 6000, 600 and 16000. The comparisons stay the same: n > SearchMax, s.Length > ArgumentChars, Count > Members, Count > Choices, intro.Length > IntroChars, and <= TopicChars for appending a section. Only the operand changes. The 200-character "not worth a partial section" threshold is a tuning detail of the cut and not an answer cap, so I leave it literal. Some comments still mention the numbers (12000, 400, 30, 6000, 600, 16000, and "from 1 to 25"), and the schema description string "from 1 to 25" is still literal. I am leaving those as they are. They need a look if a value ever changes, and perhaps the description should be built from the constants later.

While in the examples loop, the loop variable is named kind even though it iterates r.Sets. That shadows the meaning of kind used elsewhere for topic kinds. I rename it to set, and rename the inner array to examples, which makes the output object's "examples" key read naturally. This is a pure rename with no behaviour change.

Nothing else in this file needs to change. The Truncated messages keep their wording, with the constant interpolated where the literal was.

A test should pin down the observable contract. The search schema reports maximum 25 and default 10. A limit of 26 is rejected with a message naming 25, and no limit gives 10 results at most. A 301-character argument fails while 300 passes. A members list over 400 is cut and carries the truncated note. More than 30 choices gives 30 entries, the full count and the truncated note. A snapshot of these outputs before and after the refactor should be identical.